The save-result handler for the bank-account screen names its parameter with a misspelling ("erroMessage"). The same typo appears in the view interface and in a sibling screen, alongside other misspelled locals in the client. It should read correctly everywhere, with no change in behaviour.

Today ShowSave takes a string named erroMessage. It checks it with string.IsNullOrEmpty. On success it shows "Lưu thành công" and the grid reloads from the presenter. On failure it sets EditMode to true and shows "Lưu thất bại" followed by the message. Only the name is wrong. I am renaming it to errorMessage in this class, in the IView_NganHang declaration and in the other view that has the same ShowSave shape, so that implementations and interface agree. C# does not require a parameter name to match the interface, but a mismatch is confusing, and named-argument callers would break, so I change the parameter name in all of them at once.

While I am here I also fix similar local typos elsewhere: imageBinaty, enty and curentList. resu becomes askBeforePrint, which says what it holds. No test is needed beyond a build. Callers that pass the argument by name would need updating, and I should still search for any.